In the layout editor, the heading text box for a section, list or grid setting can come up enabled while its override checkbox is unticked, or disabled while it is ticked. It should accept text only when the override is ticked, for every setting shown.

Each options control ties the heading box's Enabled state to the override checkbox. That link probably runs through a CheckedChanged handler. When I move from one setting to another with the same override state, the checkbox value does not change and no CheckedChanged fires. The box keeps whatever state it had before. The section and grid controls also set mOverrideHeader.Checked before binding mHeaderBox. If that fires the handler while the old binding is still live, clearing the box could null out the previous setting's Heading.

I will set Checked after the Heading binding and its Parse hook in the section and grid controls, as the list control already does. In all three I will also assign mHeaderBox.Enabled from the checkbox directly. Relying on the event alone misses the unchanged case. In the existing test loop over layout rows, whenever the options panel is a LayoutSectionControl, LayoutListControl or LayoutGridControl, I will assert that mHeaderBox.Enabled equals mOverrideHeader.Checked.